The protected parameterless constructor of RF60xDeviceNet, and of the other device wrappers, leaves each inheritance level holding a different native device. One wrapper object should share a single native device across all levels, as the factory path does, so its views agree and cleanup frees it once.

Today `RF60xDeviceNet()` chains to `base()`. That runs the parameterless `RFSerialDeviceNet` constructor, which allocates its own `RFSerialDevice`. Then this level allocates a separate `RF60xDevice` into `_rf60xDevice`. `RF605DeviceNet` and `RF603DeviceNet` do the same on top. A wrapper built this way therefore has one native object per level. The comment above `Dispose` says the `RFDeviceObjectNet` base deletes the shared native object once, so every extra allocation is never released and the levels describe different devices.

The fix is to chain through `this(RFDevice.CreateRF60xDevice())`. The pointer-taking constructor probably already hands one pointer down every level, as the factory does. Keeping `base()` and fixing up the fields afterwards would still run the base allocation, so I avoid that.

The serial level needs its allocation turned into a static helper, because it has to produce the pointer before `this(...)` runs. The managed-side wrappers get the same treatment.

The old try/finally that called `base.Dispose(true)` on failure goes away. If the factory throws, no base part exists yet. Whether the pointer constructor cleans up after its own failures still needs a look.

A test should build each wrapper through its parameterless path and check two things:
- every level's pointer is the same address;
- disposing frees it exactly once.